The quest mini-game screens (find-the-difference, texture and word puzzles, scratch tickets, brush stroke, eyes game, bet 666, divination, one-line, and the shared result screen) are still identified through the project-wide UI ID list. Other modules, such as the water battle module, are moving their screen IDs into their own module-scoped definitions. The quest mini-games should follow suit, so that their IDs live with the module that owns them. Every screen must still open, close and be found exactly as it does today, and each must load the same prefab.

Today QuestSmallGamesModule registers sixteen screens in RegistUIs, each keyed by a member of the global UIDefine list: QuestFindDifferentUI, QuestTranTextureUI, QuestGameBet666, QuestGameLigature and so on. The same global members are used in the operation handler. Operation 1001 looks up the open QuestGameBet666 screen to close its bet guide, and operation 1002 does the same for QuestGameDivination. So every reference that identifies a mini-game screen goes through one shared list that every module also draws from.

The need is organisational. I want the IDs grouped under this module, the way the water module is being moved onto its own group with members like UI_MAIN and UI_FINAL_MAIN. I will use a DefineQuestSmallGames group under XBModuleDefine, with members named after each screen. A few of the new names read differently from the prefab names: UI_QuestOneLine goes with the "QuestGameLigature" prefab, and UI_Bet666 goes with "QuestGameBet666". The prefab string and the type passed to UIRegisttryData stay exactly as they are. Only the ID argument moves. The water module carries a note that renaming does not rename a prefab, and the same holds here. I could leave the old UIDefine entries in place and alias them, but that keeps the coupling I am trying to remove, so every call site switches to the module group.

The ID is the only key linking a registration to the calls that act on it, so every call site has to move at the same time. QuestGameOverUI calls Module.CloseUI on eight of these screens so that none stays open behind the result. If it kept using the old IDs while registration used the new ones, the mini-game screens would silently stay open. QuestScratchTicket opens the result screen through Module.OpenUI in both its failure and success paths, so those calls must switch to the GameOver member too. I also still need to search the project for any other code that opens these screens through UIDefine, for example quest or organ-game code that launches a mini-game. Any such caller would stop finding the screen.

There are two edge cases. QuestScratchTicket is registered twice, under QuestScratchTicket and QuestScratchTicket1, with different prefabs but the same type. The two new members must keep distinct values, or the second registration would probably replace the first. More generally, the new values have to be unique within the module. Whether they must equal the old numbers depends on whether anything refers to these screens by raw number, and I have not checked that yet. The hard-coded SteinModuleManager.GetInstance().CloseUI(75, 1) in the result screen belongs to another module and is left alone, but it shows that raw numbers do appear in places. Once the old UIDefine entries are unused they can probably be removed, though only after the search confirms nothing else reads them.

Behaviour should not change. The 1001 and 1002 handlers still do the null check and call TryTaskBetGuideClose and TryTaskGuideClose as before. Registration order and the false flag on every entry are untouched. The Chinese comment on the hasten-parturition line stays.

A test should open each of the sixteen registered screens by its new ID and check that the expected type and prefab load. This includes both scratch-ticket variants existing side by side. It should finish a scratch ticket through both the failure and success paths, check that the result screen appears, and check that afterwards none of the eight listed mini-game screens remains open. Finally, with the bet and divination screens open, sending operations 1001 and 1002 should still reach those screens and close their guides.